Pedestrian path ends do not join the pedestrian paths they touch. The joining code looks for car-lane waypoints instead, so a pedestrian walking to the end of one path stops there instead of continuing on the next. It can also hand a pedestrian route to a car lane.

A second problem is the bus driver. When the camera is far away, the driver seated in a bus gets removed like any distant pedestrian, and the bus is left without him.

Touching pedestrian paths should link, car lanes should be left alone, and a seated driver should stay in his seat. Tests should cover both cases and fail on any logged error.

Today `WaiPointPeds` links its ends by looking at the colliders it finds near itself, via `c[i]`. In both places it calls `GetComponent<WaiPointCYVEVIA>()` and never `GetComponent<WaiPointPeds>()`. So when a pedestrian end overlaps the start of another pedestrian path, the lookup either gets null or gets whatever car lane is nearby. The null case ends up in the catch blocks. A pedestrian `ehFinal` point is never given a `nextWayPoint`, while a car-lane final point lying close by could be given a pedestrian route. The fix is to look up `WaiPointPeds` in both places and to update the class summary, which currently describes the wrong lookup as if it were intended.

The driver problem is in `MataPedestre` on `PedsCYVEVIASegueWayPoint`. Its only early return is `scriptPassageiro.jaEntrou`, so anyone past the spawn limit is removed, including the driver that `spawnMotorista` puts on the seat. I could try to mark the driver as "boarded", but he is not a passenger. He probably has no `Passageiros` at all, in which case `scriptPassageiro` would be null and touching it would throw. The state that actually describes him is `tahSentado`.

A pedestrian waiting at a stop can be sitting too, and that pedestrian should still be culled. So the condition I want is `tahSentado && !ehPedNoPonto`, checked before `jaEntrou`. Putting it first also means the short-circuit skips the `scriptPassageiro` access for the driver. The existing far-ped test already sets `ehPedNoPonto = true` and expects the far one to be destroyed, so it guards this edge case.

The existing pedestrian tests build bare objects that lack the two trigger colliders the real pool prefabs carry. That makes them weak: a missing component or a null reference would go unnoticed. I want them to use the same passenger prefab that the passenger tests build. That means `PassageirosTests.Passageiro` has to become `internal`, and its doc comment should say what it contains. The stop-culling test should instantiate that prefab and set `ehPedNoPonto` on its walker instead of adding components by hand. Both tests should also assert that `Host.Errors` is empty, so any exception thrown during the run fails them.

The new path test needs three points:
- a pedestrian `ehFinal` point at the origin;
- a pedestrian `ehInicio` point 0.5 ahead, with a `nextWayPoint`;
- a car-lane `ehFinal` point 0.5 behind.

After stepping, the pedestrian end should share the start's `nextWayPoint`, and the car-lane end should still have none. This probably relies on the overlap radius covering half a unit, which I should confirm. The driver test registers a minimal driver resource under the path `spawnMotorista` loads. It places the camera at x 1000 and the seat 370 ahead, far enough that culling would normally run. After stepping, it asserts the driver is active, seated, and that no errors were logged.

Related fixes in the other scripts go with this:
- The bus marker should spawn at its world position rather than `localPosition`.
- The bus marker should spawn only once at start.
- Cars should ask the controller to pool them only once.
Those have their own tests in the traffic suite.